In the stab-sticking branch of Weapon, the broken child that gets lodged in the target is cached in a local variable named `t`. The name gives no hint of what the value is. It should read clearly, so this Break-then-stick sequence is easier to follow and maintain, with no change in behaviour.

When `breakStickInChild` is set, as it is for the world's smallest sword, the code caches that transform in a local named `t`. It then detaches the weapon with `Reparent(null)` and calls `Break`, reparents the cached child to `otherTransform`, and calls `DestroyWeapon`. If `attemptToFixStabPosition` is off, it translates the child by `localOffsetOnStab` in local space. The comment already explains why the child is cached before `Break`: `Break` may unparent or destroy parts of the weapon. The name `t` still gives no hint that this is the piece meant to stick in the target.

I'm renaming it to `stickChild` and changing nothing else. It has three uses, the declaration, `SetParent` and `Translate`, all inside this branch, so no other code needs updating. I'm keeping the local rather than reading `breakStickInChild` again after `Break`, because the caching is intentional. Since behaviour is unchanged, there is no new test to write. Existing behaviour around sticking the broken piece should still hold.